Lookups by integer key in the dictionary code box each key to object before handing it to frascross and fras. That costs an allocation per lookup and hides the key type. Calls to searchParam and existkey should take the int directly, with the same results as today.

The dictionary methods here, including the one that gathers results from frascross and exist, cast the int uni to object before calling searchParam or existkey on frascross or fras. The cast boxes the value on every call. It also suggests the index types take untyped keys. Each of these methods is a frequent lookup, so an allocation per call for a plain int is waste. It also lets a key of the wrong type compile silently. I'll pass uni straight through and let the index types take the int as it is. That means their searchParam and existkey signatures, and probably their internal key comparisons, need changing elsewhere. I'm not adding a second overload next to the object one, because keeping both invites the boxing path to stay in use.

Behaviour should not change. When k is 0, the result is still null. Matches are still walked from k - 1 down, so results stay in reverse order. A test should check that exist, the null on a missing key, and the order of results all match the current behaviour for both frascross and fras. I still need to check the other callers of searchParam and existkey, which may pass non-int keys.